Closing this custom-action editor window, or starting a preview in it, stops every sound the audio manager is playing, including scheduled school bells. Only a preview started from this window should be stopped, so real bells keep ringing while someone edits actions.

Right now the window's Closing handler calls _audioManager.StopAll() unconditionally and swallows any exception. So merely opening the editor and closing it cuts off whatever is playing, even a live bell that has nothing to do with the editor. The preview handler also calls StopAll() before PlayCustomTrack, so clicking preview during a scheduled bell silences the bell too. The editor has no business touching audio it didn't start.

I'll keep a _previewStarted field, set it only after PlayCustomTrack has been called, and have Closing call StopAll() only when it is true. I'm also dropping the StopAll() before playing a preview. Whether PlayCustomTrack itself replaces a running track still needs a look in the audio manager. StopAll is still coarse: closing after a preview also stops any bell that started since. A per-track stop would be better if the audio manager offers one. I'm also removing the try/catch in Closing, so a failure in StopAll now surfaces instead of being hidden. A test should check that closing without previewing leaves playback alone, and that closing after a preview stops it.